Scripts across the project take detours to reach objects they already hold. They write `transform.gameObject.transform`, or call `.gameObject` on a GameObject and `GetComponent<Image>()` on a field that is probably already an Image. The result is noisy lookups that hide intent. Simplify these without changing behaviour.

In `RewardPopUp.Start`, `transform.gameObject.transform` just resolves back to the same Transform. So `reward_text`, `gift_animation` and `Reward` can be read straight from `transform.GetChild(2)`, `transform.GetChild(1)` and `transform.parent`. The lookup result is identical. The child-order assumption described in the comment stays, so reordering the hierarchy still breaks these lookups.

The same cleanup applies elsewhere. Fields like `tools`, `items`, `Scroller` and the HER tools are probably declared as GameObject, given how they are used alongside `SetActive` or assigned to GameObject locals. If so, `.gameObject` on them returns themselves, and they can go straight into iTween.MoveTo or Instantiate. In VALVE_Tweezer, `tray_img` should be typed as Image before I drop its GetComponent call, and I need to confirm that rather than assume it.

I am only removing redundant indirection, not restructuring. A compile plus a quick play-through of the reward popup and tool sequences should show nothing has changed.